Every game driver in the tests should start from the same gamer services state: player one signed in, the game in trial mode, and no sign-out handlers left over from a game an earlier test created. Without this, trial and sign-out tests depend on run order.

The driver constructor already resets static state that outlives one game, such as FeatureFlags.ContentLoaded, NetworkScoreComponent.DefaultMaterial and the scene's ParticleEffectManager. It leaves gamer services alone. SignedInGamer.SignedOut is static, so a game built by an earlier driver probably stays subscribed. Signing out in a later test would then also call into a disposed game. There is probably no public way to drop every subscriber, so I clear the non-public SignedOut field by reflection, the same way the constructor already sets _mainThreadId. I clear it before anything signs in or builds a game, so only the new game subscribes.

Next, Guide.ShowSignIn(1, false) signs in one profile, and Guide.IsTrialMode is set to true. The sign-out test does sign player one back in afterwards, but the driver should not rely on that. I still need to check whether trial mode changes what the older tests see on the main menu. The tests should pin down three things: the trial countdown opens exactly one prompt, Back on that prompt requests exit, and signing out leaves only the title screen.